The macro compiler no longer builds: the direction-to-virtual-direction press and release compile calls pass an activator's MappedKeyBytes where the methods expect a ushort, and it does not convert implicitly. Both call sites need to compile again and produce the same bytes as before.

In the activator path, CompileDirectionToVirtualDirectionPressBytes and CompileDirectionToVirtualDirectionReleaseBytes receive _activator.MappedKeyBytes directly. The shift-button path in another compiler file makes the same calls with curMainButton.SingleActivator.MappedKeyBytes. The property's type is probably wider than the ushort parameter now, so neither call compiles. One option is to widen the method parameters. But these methods probably write the value into the output as a 16-bit field, so widening would only move the narrowing inside them. I would rather keep the signatures and add an explicit (ushort) cast at each call site, both here and in the shift-button path.

The edge case is truncation. In an unchecked context, a value above the ushort range silently loses its high bits. I still need to check whether MappedKeyBytes can ever hold such a value for a direction activator. A test should compile a direction activator through both paths and confirm the press and release bytes contain the expected mapped key value. It should also confirm that a null press result still leaves both outputs as empty arrays.